The driver-printer checks in the print service still compare against a standalone send-way enum whose members have Chinese names. The send-print-way values are now supposed to live in the shared global enum set with English member names. These checks should follow, so the print paths build and keep refusing non-driver printers.

In three printing methods of this print service there is the same guard. It casts `SendPrintWay.驱动` to int and compares it with `printer.sendPrintWay`. On any mismatch it sets msg to "无法打印，请设置一个驱动打印机。" and returns 1. The enum values are being consolidated into `GlobalEnumVars`, and some members are getting English names, as in `CallType.Await`. So this file needs to point at `GlobalEnumVars.SendPrintWay.Drive`. It also needs a `using FendaRo.Library;` so `GlobalEnumVars` resolves. I'm keeping the guard, the message and the return value exactly as they are and changing only the enum reference. That way only driver printers print, and everything else is refused rather than redirected.

The main risk is that `Drive` could have a different underlying integer than the old `驱动` member. If so, the stored `sendPrintWay` values would stop matching. I still need to confirm the numeric value in the library definition. I also need to find any other references to the old enum and update them, probably in other print files. A test should pin down two cases: a driver printer passes the guard, and a printer with any other send way gets return code 1 and that message.